The lazy lookups on BankTransactionObject build query text that does not match the database. The parent lookups filter on columns like BankTransactionPK and ObjectsPK. The child collection methods filter on names like CustomsDutyBankTransactionObject and join any extra filter with "&&". The DTO loaders across the models are moving to take a complete SELECT statement against the tb-prefixed tables. This model's navigation properties and child collections need to produce queries in that form, filtering on the real key and foreign-key columns, so that related rows actually load.

Right now each navigation property on BankTransactionObject checks its foreign key, returning null when BankTransactionFK or ObjectsFK is below 1. Otherwise it calls the matching Models.DTO loader with a bare predicate such as "BankTransactionPK = 5" and caches element [0]. The five child collection methods, for CustomsDuty, ExpectedFunding, FuelVoucherPrepayment, PayHistory and SubscriptionPayment, call their loaders with a predicate like "CustomsDutyBankTransactionObject = " plus EntryID. When sqlFilter is not empty, they append " && (" + sqlFilter + ")".

I see two problems. First, the column names look invented rather than real. The other models I'm touching key their rows on EntryID, and child tables point back through a column named after the parent with an FK suffix, so here that would be BankTransactionObjectFK. Second, "&&" is not a SQL conjunction, so any caller passing a filter would get malformed text. Beyond that, the loaders across the project are being switched to receive a full statement. The sibling models now pass "SELECT * FROM tbX WHERE ..." strings, so fragments from this file would probably no longer be understood at all.

I'll follow the same convention the other models now use rather than try to adapt the loaders to accept fragments again. For parents, that means "SELECT * FROM tb" plus the entity name, "WHERE EntryID = " plus the FK value. For children, it means "SELECT * FROM tb" plus the child name, "WHERE BankTransactionObjectFK = " plus EntryID. The filter gets joined with " AND (" ... ")". I'm keeping the parentheses around the caller's filter on purpose. Some of the sibling code just appends the filter bare, but wrapping it keeps an OR inside the filter from escaping the foreign-key restriction. The existing structure stays as it is: the FK < 1 guard, the null-coalescing cache, and the empty-string check on sqlFilter.

All of these members sit inside #if REPEAT blocks whose comments say they are built in BankTransactionObject.2.cs. Whether REPEAT is defined anywhere still needs a look, because if it isn't, this text never compiles. The live versions would be elsewhere and need the same correction. Either way, I want the two copies to agree so they don't drift. I also need to confirm against the schema that each of the five child tables really names its column BankTransactionObjectFK. I also need to confirm that tbBankTransaction and tbObjects use EntryID as their key, since the tb-prefix mapping is a convention I'm inferring from the other models, not something enforced.

For edge cases, the [0] index still throws if no parent row matches. That behaviour is unchanged and outside the scope here. A foreign key of exactly 1 passes the guard, and 0 or negative values still yield null without querying. The filter text goes into the statement exactly as the caller passes it, so a caller already passing "AND ..." themselves would now get a doubled keyword. I should check call sites for that, because under the old "&&" form any filter would have broken anyway.

A test should pin down the exact statement each member hands to its loader. For a parent, that is the tb table name plus "WHERE EntryID = " plus the FK value. For a child, that is the tb table name plus "WHERE BankTransactionObjectFK = " plus EntryID. With a filter, the test should check for " AND (" filter ")". Without a filter, it should check that no trailing clause is added. A second test should check that an FK below 1 returns null without calling the loader.